Right now a failed room join or a dropped connection can crash the multiplayer client with a NullReferenceException. This happens when nothing is listening for that event, for example just after all callbacks have been cleared. These two failure paths should be quietly ignored when no one has subscribed, the same way a match room update already is. The documentation should then say which handlers are tolerant of having no listener.

Today HandleJoinRoomFailed calls RoomJoinResult.Invoke directly, and HandleConnectionLost calls ConnectionLost.Invoke directly. If the event has no subscribers it is null, so these calls throw. The existing comment admits that only MatchRoomUpdate is null-checked. The summary on RemoveCallbacks also warns that every handler except HandleUpdateMatchRoom throws once subscribers are dropped. A connection loss or a failed join can arrive at any moment, including after RemoveCallbacks or before a screen wires its listeners. In those cases the error path itself becomes a crash, which is the worst time to fail.

I'll wrap both invocations in the same null check that MatchRoomUpdate uses. That keeps the file consistent rather than introducing a different pattern just for these two. I'm deliberately leaving the successful RoomJoinResult branch and the other handlers unguarded. Those are the cases where a missing listener probably means a real wiring mistake. So the comment in the join handler and the RemoveCallbacks summary need updating to list the three tolerant handlers. Tests should call HandleJoinRoomFailed and HandleConnectionLost after RemoveCallbacks and expect no exception. They should also confirm that an attached listener still receives false, null and the message, or the error string.